Several local variable names in the tune-plan composition code are misleading, e.g. `plan0`, `baselineScratch` and `deltas0`. They hint at a scratch or first-pass object that does not exist. Rename them to say what they hold, so the code reads honestly, without changing behaviour.

In TunePlanBuilder the closing block calls TuneApplyPlanner.BuildPlan with an empty delta array to find the baseline. It loads the SvmFile at BaselineSvmPath when there is one, composes deltas from the signals against it, and returns the plan with only Deltas replaced. The names `plan0`, `baselineScratch` and `deltas0` suggest a first draft, a throwaway copy, or one entry in a series. In fact this is the single plan that gets returned, the real baseline, and the composed deltas. I'll rename them to `plan`, `baseline` and `composed`. That is clearer than adding comments that work around poor names.

This is a pure rename. The null check on BaselineSvmPath, the ComposeDeltas call and the `with` expression keep the same logic, and the existing comments stay correct. Nothing outside the method refers to these locals. Existing tests of the built plan need no change. They should still show that the baseline path comes through from the planner and that Deltas holds the composed result.